The digital input states decoded from a two-word Modbus value come out wrong. The bit mask is taken from a register past the two-register value rather than from the second word. Input states should reflect the actual mask the device reports, so monitoring shows correct on/off states.

The conversion casts m_protoValue to TwoWordsModBusValue, reads the input count from ValueAsRegisters[0], then reads the mask from ValueAsRegisters[2]. A two-word value should probably expose only indices 0 and 1. So index 2 either throws an out-of-range error or picks up something that is not the mask, depending on how ValueAsRegisters is backed. The comment repeats the same wrong "register 2", so the intent and the code agree on the wrong index. The fix is to read the mask from index 1 and correct the comment to match. I'm not reworking how the mask is decoded bit by bit, lowest bit first, or changing the count check.

The guard that keeps the count between 1 and the number of declared states stays as it is. It still keeps the index into the declared list in range. A test should build a two-register value with a known count and mask, for example count 3 and mask 0b101. It should then check that the resulting CStates.States match the mask bits in order. It should also confirm that no exception is raised for a value of exactly two registers.